Nothing checks that the save icon tracks storage activity. It should be visible while a storage thread is running and hidden once that finishes. That keeps players informed during saves and stops the icon from lingering. A test in the game's test suite should guard this behaviour.

Game1.accessStorage is the static flag that says a storage thread is busy, and the game holds a private saveIcon field. I'm assuming the icon's visible flag follows accessStorage frame by frame, but I still need to confirm where that sync happens in the update loop. Nothing in the Puzzle.Tests suite covers it, so a regression where the icon never appears, or never clears, would go unnoticed.

I'll add a Fact that follows the existing pattern. It creates a GameDriver in a using block and pulls saveIcon through GameDriver.field, because the icon isn't public. It sets accessStorage to true, advances one frame, and asserts visible is true. Then it flips accessStorage back to false, advances another frame, and asserts visible is false. Testing both directions pins down showing and hiding, not just one of them. A single frame per step probably suffices if the icon updates every tick, but I need to check that. Because accessStorage is static, the test ends with it set to false so it doesn't leak into other tests. No production code has to change.